Calling Clear on an object collection, such as a guest's Tags, and then saving leaves every old link in the database. Reading the object back returns the same items. Clearing should behave like removing each item one by one, so the next save deletes those relations.

Today the collection's Clear empties the base list and also wipes the _added and _removed tracking lists. It deliberately skips unhooking PropertyChanged, raising the removed events and logging removals. Its own summary says nothing is left for a save to delete, and the event raisers carry a note not to fire during clear. So a cleared collection looks unchanged to the save logic, and the owner never learns its items left. The fix is to have Clear go through RemoveAt for every item, looping from Count - 1 down to 0 so indices stay valid. Each removal is then logged, unhooked and reported like any other, and the "don't call this in clear" notes no longer hold. Items added but not yet saved are probably just dropped from the pending additions by RemoveAt, rather than logged as deletions.

Because removals now reach the save, the added and removed state has to be reset after a successful save, or the next save repeats the work. The one-to-many flag also needs to be worked out before it is read. A test should save a guest with tags, remove one, save, and read back only the rest. It should then clear the read-back collection, save, and find the tags empty.